The folder browser's tree still builds paths and folder names by hand with hard-coded backslashes. Both the root node's path and each child's label should follow the platform's own rules for directory separators and file names, so the tree does not depend on a literal separator.

When a node is expanded, the code maps the root's empty FullPath to a literal "\" string. It then labels each child directory by taking a Substring after the last backslash, using LastIndexOf(@"\"). That works on Windows CE, where the separator is a backslash. But it duplicates logic the framework already provides, and the Substring arithmetic is harder to read than it needs to be. I'll use Path.DirectorySeparatorChar for the root and Path.GetFileName for the label. For "\Storage Card" that should still give "Storage Card", so the visible tree probably stays the same on the device.

Path.GetFileName needs System.IO, which is probably already imported here, since DirectoryInfo and FileAttributes are used unqualified. Child entries still come from the enumerated paths, and the Temporary-attribute icon check is not touched. The non-root branch still uses tn.FullPath directly, so the tree's PathSeparator has to agree with the file system; I should check that. A test should expand the root and a nested folder and assert that the child labels are the bare folder names.